Calling Get(id) on FieldZone and the other data models throws an index exception when no row matches the id. GetById already returns null in that case. Get should also return null for a missing row, so callers can check for a miss instead of catching an exception.

Right now FieldZone.Get runs the "Select * from FieldZone where fzn_id = ?" query and indexes the result with [0]. When the list is empty, that indexing throws. The static GetById on the same class already returns null for a missing row, so the two lookups behave differently. The same [0] pattern appears in the Get methods of EventType, FuturesMonth, FieldLocation, FieldIrrigation, the FieldReport* classes, PesticideType, OtherExpense and the futures types, so I fix all of them the same way.

I replace the indexing with FirstOrDefault(), which needs a using for System.Linq in each file. Wrapping the call in a try/catch, or checking Count first, would also work, but both are longer and easy to get wrong across a dozen copies. If a query returns more than one row, Get still returns the first. Some callers probably depend on the exception, so those callers still need a look. A test should check that Get on an id that does not exist returns null and that an existing id still returns its row.